In the reliable-channel settings helper, the code that reads the retry-attempt count and the retry frequency from app settings parses each value into a local named `num`. That name does not say what it holds. It should be renamed to show it is the configured value, with no change in behaviour.

Both property getters, the one that sets s_MaxNumberOfRetryAttempts and the one that sets s_RetryFrequency, follow the same pattern. Each looks up a key in Config.AppSettings.Settings and calls uint.TryParse into a local called `num`. Only when the setting exists and parses does it overwrite the static field. The whole read sits in a try with a catch. The name `num` tells a reader nothing about where the value came from. I want the parse target named for what it is, the value taken from configuration, so the assignment to the static field reads plainly. I'll use configuredValue in both places so the two blocks stay parallel.

This is a pure rename of a local, so I leave everything else alone. That covers the null check, the TryParse condition, the catch, and the fields that are only updated on a successful parse. A missing key, a non-numeric string and a negative number all still leave the field untouched, just as before. Nothing outside these blocks refers to the local, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that a valid uint setting overrides the field and that an invalid or missing one does not.